PPT export jobs don't produce a real PowerPoint file today. A PPT job should return a deck with each rendered page on its own slide. When the exporter's licence is refused, XLS and PPT jobs should report that error to the service, not return a result.

Right now PPTExporter is an empty subclass of PDFExporter, so a PPT job probably just gets PDF bytes back. I plan to render the tasks the way JPGExporter does, through SaveToStream and ConvertPdfToJpg. Each page image then goes, in order, onto its own slide, scaled to fit and centred. Working from page images reuses the existing rendering path, so slides look the same as the JPG output. The DPI comes from the first task's ImageDPI, with 95 when there are no tasks. A new presentation already holds one slide, so I only add a slide from the second page on. The constructor also has to set the PPT licence, like the other exporters that need one.

The worker tests need to pin down the failure path. With a plain config and no plugin, jobs of type XLS and PPT, each with a small table task, should reach the service through RunWorker with a null Result. The Error should contain "license is invalid". That way a refused licence shows up as a reported error, not a silent or empty export. The new exporter tests separately check slide count and JPEG parts.